Rod fishing is only exercised end to end for one case: a boat over the cod ground catching Atlantic Cod. Nothing checks that a popper fished on the surface over the mackerel ground gets a bite, lands a Mackerel, and, when kept, marks mackerel as discovered in the aquarium. That path needs the same end-to-end coverage. Separately, the rod tests still put the boat at a height of 0, while the other test suites are moving their world positions to a height of 20. The rod tests should follow the same convention.

Today `open_rod` buys a boat, deploys it and moves it to a fixed spot at (200, 0, 190), the cod ground. It then adds cash and opens the rod rig. The single full-catch test runs its own sequence inline: wait for `fish_hooked`, tilt the joystick down, tap `reel_hold`, and wait for `fishing_results`. Only then does it check the Atlantic Cod title and the boat record. A second catch scenario would have to copy that sequence and would need the boat somewhere else, which the hard-coded position doesn't allow.

I'll give `open_rod` an optional x coordinate that defaults to 200. The existing cod test then calls it unchanged and keeps its spot, and the new test passes 350 for the mackerel ground. At the same time I'll move the y component to 20, to match the dock, career, map, soak and stock tests. Those are shifting their sea-level positions from 0 to 20, probably because the water surface now sits there.

I could add a full position parameter or a zone name instead. Only x differs between the two grounds, though, so one float with a default is the least churn. I'll pull the bite-strike-reel sequence into a shared `land` helper rather than copy it. It keeps the same waits: up to 600 seconds for a bite and 120 seconds for the results screen. If fishing ever changes, both tests then fail in the same place for the same reason.

The new test opens the rig at x = 350 and fits `rod_light`, `reel_spinning`, `line_mono` and `lure_popper`. It casts, lands the fish and asserts that the results title is Mackerel. This pins down that a surface lure over that ground hooks the right species. It then taps `toggle_keep` and asserts that the aquarium entry for "mackerel" is discovered, so keeping a rod-caught fish is covered too.

One risk is timing. If the popper rarely draws bites, the 600-second wait could expire and `land` would fall through to a confusing title failure. It's probably worth confirming the bite odds for that lure and depth. I should also check that the cod test still passes once the boat sits at height 20, since the lure's water contact is asserted there.